The menu test for the ICAO code fields currently checks both offline and online behaviour in a single test. It flips status_linea by hand and feeds a single canned answer. The online half should move to proper online tests that start from a real connection check. This test should only prove that offline lookups send nothing to the airline's interface.

Today OfflineTheIcaoCodesLookNothingUpAndOnlineTheRequestCarriesTheCode first checks that an offline lookup leaves the typed names and latP alone. It then forces status_linea = 1 and queues one answer through Interfaccia.Answer. It calls txtIcaoDep_LostFocus and checks that the last request ends with cod1=apt&cod2=LIRF. That shortcut skips how the program actually decides it is online. It also relies on a single anonymous answer, so the arrival lookup's "not present" message is really just what the stub returns once the answer is cleared.

Online lookups now belong in the online test class. There, AvviaInLinea gives each page by its request text, including cod1=apt&cod2=LIRF and cod1=apt&cod2=LIML, then answers the site root and runs TimerLinea_Tick. is_online is changing to fetch the site instead of resolving DNS, and Avvia now calls Interfaccia.Clear(). Because of that, the offline test can make a stronger claim. I rename it and keep the offline assertions on the typed names, the aircraft name and latP. I replace the online half with an assertion that no recorded request has "cod1=" in its query. That pins the real offline promise: no lookup request is sent at all.